When checking whether an archive still matches its template, the half-hour and hour comparison sums signed per-slot differences. A slot one unit above and another one unit below cancel to zero, so a mismatching archive is reported as identical. Differences in separate slots should accumulate and never cancel. Separately, when the query for differing archives returns nothing, the merge step should just give back an empty result.

CheckRows loops over the colHalf_ or colHour_ columns for interval types and adds up Compare(maketVal, dataVal), which is template minus database. Its own summary admits that +1 in one slot and −1 in another give 0. Callers probably treat a zero result as "no difference," so real discrepancies slip through. The fix is to take Math.Abs of each per-slot Compare before adding it. That turns the result into a total absolute deviation that is zero only when every slot matches. I won't take the absolute value of the final sum, because that would still let slots cancel. I also won't change Compare itself, since the other branches, such as Metrages, may depend on its signed result. The doc comment needs rewriting to match. A test should build two rows that differ by +1 and −1 in different slots and assert a nonzero result. It should also check that identical rows still give 0.

In the method that merges differing archive ids, arcIds comes back from GetStrObjectList as a string. When no archives differ it is probably empty or null, and the code after it would then try to process that. I add an early return of the empty list when arcIds is null or empty. A test should cover a date range with no differences and expect an empty list.